When a plugin throws during processing, or while it is being added or removed, the host never releases its lock on the active plugin chain. After that, any other thread that touches the chain, such as the settings window adding, removing or swapping plugins, hangs forever. One misbehaving plugin should not be able to freeze the host. The exception should still reach the caller, but the chain must stay usable afterwards from the player's thread and from the settings window's thread. A regression test should cover all three entry points: processing, adding and removing.

The processing pass takes Monitor.Enter on _pluginInst and then does a lot of work before the matching Monitor.Exit. It resets state on a format change and flushes every plugin. It converts the bytes to doubles and runs each plugin's ModifySamples over every buffer in inBuff. It swaps inBuff with _returnBuffer and queues the result into _outputBuffer. AddActivePlugin and RemoveActivePlugin work the same way: they enter the monitor, call into plugin code (CreateInstance, Init, Quit), change the list and exit. Nothing guards the exit. If a plugin throws from ModifySamples, Flush, Init or Quit, or an index is out of range, control leaves the method while the monitor is still held.

Because Monitor is reentrant, the thread that threw can keep calling in without trouble. That hides the bug. Any other thread blocks forever, and the settings window runs on a thread of its own, separate from the player. So a single exception from third-party plugin code turns into a permanent deadlock that shows up somewhere else entirely.

The fix is to wrap each protected region in try/finally, with Monitor.Exit in the finally. C#'s lock statement would do the same thing. I'll keep the explicit Enter calls and add try/finally so these methods match the existing style, and the comment about the list doubling as the lock still holds. Enter stays outside the try, so we never call Exit on a monitor we didn't acquire. The block in ModifySamples covers everything up to and including queuing into _outputBuffer. The copy-out to the caller's buffer after the Exit stays as it is. I won't catch or swallow the exception. The caller should still see it, and only the lock must be released. SwapActivePlugins probably needs the same treatment, so I'll check it. The test uses it as the probe from the other thread, so it has to be able to take the lock.

Edge cases. If RemoveActivePlugin throws from Quit, the plugin stays in the list, because RemoveAt never runs. That matches the comment that Quit runs while the plugin is still listed. I'm not changing that behaviour here, only making the lock release. In AddActivePlugin, an out-of-range index fails at _pluginInfo[index] before anything is added. If Init throws, the instance has already been added. That partial state is worth noting, but it is outside this fix. Partial state in the processing pass (flushed plugins, a cleared buffer, half-filled _returnBuffer) is also left as is.

For the test, the TestPlugin helper needs a Throws switch that makes ModifySamples and Quit raise InvalidOperationException. The test then makes a host with one throwing plugin. It calls the processing path, AddActivePlugin with a bad index (expecting ArgumentOutOfRangeException), and RemoveActivePlugin(0) (expecting InvalidOperationException from Quit). After each call it runs SwapActivePlugins(0, 0) on a separate background thread and asserts that the thread finishes within five seconds.

The probe has to run on a different thread. A same-thread call would succeed even with the leaked lock, because of reentrancy. Making the thread a background thread means a regression cannot keep the test process alive. The test file also needs System.Threading for Thread and ThreadStart.